The live server has two faults. When no GMS2 project files are found, it prints a message and waits for a keypress, but then keeps running startup as if a project existed. When a response to a client fails, the error is logged and the client connection is left open. Both should end cleanly.

In the startup path, when the search turns up no GMS2 project files, the code prints "Couldn't find any GMS2 project files in" followed by the project, then blocks on readByte from standard input. It has no exit after that. Control probably continues into code that assumes a project was found, so it should return right after the keypress. Anything after the if/else that expects an initialized project needs a check to confirm nothing still depends on it.

In the request loop, a failed response goes to a catch block that logs "Failed to respond:" with the caught value. The connection is not closed there, so a socket for a client we have given up on stays open. I close it inside that handler. Because the connection may already be broken, close() can throw, so I wrap it in its own empty catch. That keeps the loop going and lets the existing timestamp logic afterward still run.

Tests should check two things. With no projects present, startup must stop after the keypress. When a response fails, the connection must be closed and the server must keep serving later clients.